Commands built from a lambda expression for "can execute" should decide whether they can run exactly as commands built from a plain predicate do. They should not depend on the base command class accepting an expression, so the expression overloads keep working as the command base is reworked.

Both expression overloads of DelegateCommand, the one with only a can-execute expression and the one with an action too, pass the Expression<Func<bool>> straight to the base constructor. That ties them to a base constructor taking an expression. The rest of the UI layer builds commands from plain Func<bool> predicates: DelegateAsyncCommand calls base(canExecute), and BarCommand calls base(func, canExecute). The new generic base takes a Func<T, bool>. So I want one path for can-execute: compile the expression once and chain with this(...) to the Func<bool> constructor. Expression-built commands then behave exactly like delegate-built ones, and the base probably needs no expression handling at all. I still need to check whether anything else relies on a base constructor taking an expression.

With the action overload, the action is still added to _executeMethods in its own body. The Func<bool> constructor it chains to should not register anything, so the action must not run twice. isExpression stays unused and only tells the overloads apart. A null expression now fails at Compile while the command is being built. A test should check that CanExecute follows the compiled predicate's result, and that Execute runs the action exactly once.